Several identifiers in the soltaLio code are misspelled: the synchronize link label field and its click handler ("Synhcronize"), the ListBox extension method `SelectkNone`, the static database-connection event `DatabseConnectionChangedEvent`, and the group dialog's `ReloadGruop`. The typos make the code harder to read and search, and they spread into callers and UI tests that look these members up by name. Every one of these names should be spelled correctly. The form, the groups dialog and the UI tests must keep behaving exactly as they do today.

Today the groups form declares a LinkLabel `_llSynhcronizeNow`, whose `LinkClicked` is wired to `LlSynhcronizeNowLinkClicked`. The form uses this field to set a tooltip and to toggle `Enabled` in `UpdateEnabling` based on whether any groups are selected. Clearing the group selection goes through `_lstGroups.SelectkNone()`, a public extension in `ListBoxExtensions` that just calls `ClearSelected`. Elsewhere, a static event `DatabseConnectionChangedEvent` is raised from `OnDatabaseConnectionStateChanged`, and a group dialog calls `ReloadGruop` from several places. None of these misspellings changes behaviour. They are simply wrong names, so a plain rename is the fix and no logic needs to move.

The compiler catches most of the fallout: the designer field declaration, construction, `Controls.Add`, event wiring, and each call to the extension method and to `ReloadGruop`. Some references are only strings, though, and a rename tool misses those. The designer sets `Name = "_llSynhcronizeNow"`. The UI tests find the link with `Ui.ClickLink(window, "_llSynhcronizeNow")` and invoke the handler through `Ui.Call(window, "LlSynhcronizeNowLinkClicked", ...)`. All of these strings must change together with the identifiers, or the tests fail at run time instead of at build time.

`SelectkNone` and `DatabseConnectionChangedEvent` are both public. Other projects probably call the extension or subscribe to the event, so I still need to search the whole solution for the old names and update every hit. Otherwise the build breaks, or a subscriber quietly stops getting connection changes. For tests, the existing synchronize UI test should pass unchanged apart from the new names. It calls the handler twice, then clicks the link and waits for `_tsCancel` to appear and disappear, which proves that both the control name and the handler name resolve.